The Excel add-in's leading-zeros ribbon button does nothing useful yet: nothing connects it to the existing dialog, backup and zero-padding code. Clicking it should take the current selection, show the dialog so the user can confirm the number of digits, back up the sheet if asked, and then pad the values. If the selection is not a cell range, the user should get a clear warning.

The class already has the separate pieces: showLeadingZerosForm returns a DialogResult, createBackup takes the selection and backupSheetName by ref, and addLeadingZerrosByMaxLength does the padding through FormatRunningParams. What is missing is one static entry point that the ribbon button can call to run them in order. I take excelApp.Selection as a Range. When it is something else, such as a chart or a shape, I show the existing WarningSelectionIsNotRange message and stop. Otherwise I build FormatRunningParams, call Init on the selection, and return early if the dialog is not OK or the backup fails.

For the work itself I use ProgressForm.DialogExecuteThread and show the progress UI only when there are more than 20 areas, so small selections do not flash a window. Areas can be null, so that check has to come first. The Range is a COM object, so I release it in a finally block even when the user cancels or an exception is thrown. The ribbon handler, which lives elsewhere, probably still needs to be wired to call this method.